The installer's UI tests are flaky because of the shared test helpers. A health check left over from an earlier test's licence-key step can reach the current test's loopback server. That request gets logged alongside the real ones, so request counts and ordering come out wrong. Each test also starts another background closer for message boxes, and none of the old ones go away. Replies from the fake server do not say how long their bodies are. I want the helpers to give each test a clean, predictable server and message-box setup, so results depend only on what the test under way does.

Today the TestServer loop reads every request body and adds the path plus body to Requests. It then hands the request to the test's handler, whatever the path. The key step's health calls therefore land in Requests too. They can come from the current test or from one that ran earlier. Any test that asserts on Requests.Count or on Requests[0] is then at the mercy of timing. The health test's handler also has to special-case "/health" itself. I'll have the loop answer "/health" directly with 200 "OK". Those calls will be neither recorded nor passed to the handler. Every other path keeps the current behaviour, and context.Response.Close() still runs for both branches. Filtering health requests out of Requests inside each test would also work, but every test would need to remember it. The server is the one place that sees them all.

Given this, the ServerStatusFollowsTheHealthCall handler can reply 404 to everything. The server takes care of "/health", so the test still checks that the status label follows the health call. I should also check the doc comment on TestServer. It should say that health checks are answered by the server and everything else goes to the handler.

Reply(context, status, byte[]) writes the body without setting a length. I'll set ContentLength64 to the body length before writing. The response then declares its size up front rather than relying on how the listener chooses to frame it. That probably matters for the empty-body cases such as the 401 reply. The string overload is probably built on the byte one, and if so it picks this up too; that still needs a look.

StartMessageBoxCloser creates a local 50 ms WinForms Timer and never keeps hold of it. Every call leaves another timer ticking and scanning Application.OpenForms. I'll keep the timer in a static field, dispose any previous one, and then create and start the new one. The Tick logic stays the same. A test should pin down that an install run records exactly its own requests, three in the install case. It should also check that a health endpoint still reports OK while the handler itself only returns 404.